The generated wrappers in the Lips analyzer bindings, and similar ones elsewhere, capture or discard a return value from ProcessEvent that the wrappers never use. Attach and Detach should call the engine function as plain statements so the bindings build and read cleanly against ProcessEvent.

Attach turns the given UAtomComponent into its inner pointer, or IntPtr.Zero when it is null. It passes that pointer's address as an ObjectParam to ProcessEvent("Attach"). Detach calls ProcessEvent("Detach") with no parameters. Both write the call's result to a `_` discard. Other wrappers store it in `var x` or `var result` and never read it. This probably no longer fits how ProcessEvent is declared, perhaps because it now returns nothing. Whatever the cause, keeping an assignment nobody reads only adds friction. The out parameter `rv` is what carries any return value. That is where the getters in ULipsAnalyzerBase read it from.

I'm making each call a bare statement rather than keeping the discard. The discard would break the build if the method returns void. The same cleanup is needed across the other generated bindings, together with their small argument-type tidy-ups. A test should confirm the bindings compile and that Attach still passes a null component as a zero pointer.